The sort-direction enum names ascending order `SortOrder.OrderBy`, which reads like a LINQ method rather than a direction and is confusing next to the descending option. Callers should write `SortOrder.Asc` and `SortOrder.Desc`, and multi-key sorting should behave exactly as before.

Today the sorting extension walks the sort expressions. The first key goes through OrderBy or OrderByDescending, and later keys go through ThenBy or ThenByDescending. The direction is picked by comparing `sortOrder == SortOrder.OrderBy`, so any other value sorts descending. The comments carry the same vocabulary. Once the enum member is called `Asc`, both comparisons and the two explanatory comments have to follow. The enum definition itself probably needs the rename and a matching `Desc` member, so that needs a look, along with any other callers still using the old name. I could keep `OrderBy` as an alias next to `Asc`, but two names for one direction is exactly the confusion I want to remove, so a plain rename is cleaner.

The fallback stays the same: anything that is not `Asc` still sorts descending. A test should sort rows by Name `Asc` and then Rank `Desc` and expect ("a",2), ("a",1), ("b",1). It should also check that a single Name `Desc` key puts "b" first.